The static generic SExecute overloads store the Java call's result in a `dynamic` local. A comment claims this is needed so the `as IJavaObject` cast and the `Convert<TReturn>` call act on the runtime type, but both already do that with a plain `object`. One overload also needs an extra cast back to `object` so the extension method can be called.

The result should be handled as an ordinary object so the code reads plainly and avoids needless dynamic machinery. Callers must see no change in behaviour: the same wrapped values, nulls, defaults and argument checks.

Each static generic SExecute overload in this class calls the non-generic SExecute(methodName, args) and assigns the result to a `dynamic` local. It then either passes `retVal as IJavaObject` to one of the Wraps helpers or, in the single-type-parameter overload, calls `((object)retVal).Convert<TReturn>()` when TReturn is not an IJVMBridgeBase. Each of these sites carries the comment "Kept dynamic so the … cast … applies to the runtime type". That reasoning does not hold. The `as` operator always tests the runtime type of its operand, whatever the operand's static type. An extension method such as Convert cannot be bound on a `dynamic` receiver at all, which is why the explicit `(object)` cast had to be there. So the `dynamic` buys nothing. The comments mislead the next reader, and the code carries a workaround cast for a problem it created itself.

The fix is to stop using `dynamic` here. In the single-type-parameter overload I declare `retVal` as `object`, because it is used twice: once for the wrapper branch and once for the Convert branch. Convert can then be called on it directly. In the other overloads the local is used only once, so I inline `SExecute(methodName, args) as IJavaObject` into the Wraps call and drop the local and its comment. I could have kept an `object` local everywhere for symmetry, but a single-use variable adds nothing. The remaining comments about null handling and the early type check still describe the behaviour correctly, so they stay.

I should confirm what the non-generic SExecute returns. It is probably `object`. If it were declared `dynamic`, the assignment to an `object` local would still compile, but an inlined `as` would then apply to a dynamic expression. Its result type is still IJavaObject, so the Wraps overload would still be chosen statically. Either way the generic Wraps calls take their type arguments explicitly, and the argument's static type is IJavaObject, so overload resolution does not change.

For edge cases, the behaviour must be identical. A null Java result gives null from `as`, so Wraps yields default(TReturn), null, or passes default(TNewClass) to the converter, exactly as the comments state. A non-null result that is not an IJavaObject, such as a boxed primitive or a string, also becomes null on the wrapper paths. On the non-wrapper path of the single-type-parameter overload it still reaches Convert<TReturn> as an object, just as it did through the explicit cast. In the overloads that take a `type`, the ArgumentNullException check stays ahead of the Java call, so a null type still causes no JVM invocation. Inlining the call keeps it after the check.

Nothing else in the file needs to change for this. The same pattern may exist in instance-side Execute methods or sibling classes, and those are worth a look so the codebase stays consistent, but that is separate from this cleanup.

Tests should pin down the observable contract rather than the implementation. A Java static method returning an object should come back wrapped in the requested wrapper type. One returning null should give default(TReturn) for the wrapper paths and should reach a TConverter as default or null. A primitive or string return through the single-type-parameter overload with a non-wrapper TReturn should go through Convert and produce the expected value. Passing a null `type` should throw ArgumentNullException without any JVM call.